Resource paths, sheet names, layer names, tags and similar identifiers are hardcoded as string literals across the codebase. In ViewComponent, for example, "Prefabs/Entities/" is repeated. These should be defined once so that a rename or typo cannot silently break prefab loading in one place while another still works.

In ViewComponent, both the full-resource and half-resource branches call SetView with the literal "Prefabs/Entities/" as the folder, followed by the asset name. The same pattern shows up elsewhere. VFXComponent uses "Prefabs/VFX/", the UI controllers use "Prefabs/UI/", the input code and entity code use "Clickable", and MetadataManager uses sheet names. Each copy is a chance to drift. If someone moves the entities folder and updates only one SetView call, half-depleted views stop loading while the others still work.

I'll route all of these through a shared Constants class, with names like RESOURCES_ENTITIES, RESOURCES_VFX, RESOURCES_UI and the others. A per-class const would not fix the duplication across files. The constant has to keep the trailing slash, because SetView and GetPrefab probably concatenate folder and name. Behaviour must stay identical. A test should check that entity prefabs and half-health prefabs still resolve through the same folder after the swap.